Several lab scripts, including the match script chm_gao_015_HuoChai_S, wrap the result of GetComponent<MeshRenderer>() or Transform.GetChild() in explicit casts to the type the call already returns. The casts add nothing and make these lines hard to read. They should go, and the runtime behaviour must stay exactly the same.

In chm_gao_015_HuoChai_S, two places reach the match-head renderer as ((MeshRenderer)gmeHuoXin.transform.GetChild(0).GetComponent<MeshRenderer>()). One is where it tints the material red at setup. The other is OnDestroy, where DestroyImmediate frees the per-renderer material copy. The generic GetComponent<MeshRenderer>() is already typed as MeshRenderer, so the cast is an identity conversion. It compiles to the same call and then the same .material access. Dropping it changes nothing at runtime. The instanced material is still created on first .material access and still destroyed in OnDestroy, and the comment about avoiding leaks still holds.

The same pattern appears elsewhere, so I am cleaning the related scripts together. Some of those casts go to Renderer instead of MeshRenderer. Those are upcasts, and since .material is declared on Renderer, removing them does not change which member binds. Others cast GetChild() results to Transform, which is likewise redundant. A compile of the project is the meaningful check. A quick play-through of lighting a match, confirming the red head colour and clean teardown, is enough to confirm nothing moved.